The sync routine in the backup tool marks its phases with numbered comments: 1, 2, 3, and a combined "4/5/6". These numbers no longer match the code. The concurrent transfer step is one block, not three, so the numbering misleads anyone reading the flow. The comments should simply name each phase, with no numbering that can drift out of sync again.

The sync method works in phases. It first reads the server's TOMBS list and deletes the matching local files or directories. It then reads the LIST manifest, splits each entry on '|' and parses size and mtime. Next it decides a direction for each path, sorting them into the ups, downs and dels lists. Finally it builds a list of Action<Conn> jobs and runs them concurrently. Each phase has a Chinese comment prefixed with a step number. The last is labelled "4/5/6" even though it is a single block that builds jobs for uploads and the other lists together. That label implies a three-step structure the code doesn't have, and it suggests the numbering was already drifting.

Renumbering would only break again the next time a phase is added or merged. So I'm dropping the numbers and keeping the descriptive text exactly as it is: tombstones, server manifest, per-path direction, concurrent transfer. The comments only label the code, so nothing else needs updating and there is no behaviour to test. The only check is that the method compiles unchanged. I'll glance elsewhere in the class for similar numbered comments, but I'm only touching these four.